A DynamicRow built from a DataTable and one of its DataRows cannot be saved back. It does not know its table's name or primary key, so updates fail. Related-row lookups also format the key with the current culture, which breaks for non-integer keys on locales such as German. Rows built from a DataTable should save like any other row, and key lookups should behave the same under every culture.

Today the DataTable constructor of DynamicRow defines every field from the table's columns and fills them from the row. It never sets tableName and never calls DefinePKField. Such a row has no target table and no key, so SaveData has nothing to identify the record by. The DataTable already carries what is missing: its TableName and its PrimaryKey columns. I will copy the name, then define a PK field for each primary-key column after the fields exist, so a composite key works too. If the table has no primary key, the loop just does nothing, and that case probably still cannot update. That is acceptable.

The related-rows lookup builds its criteria with key.ToString(), which uses the current culture. A decimal key would come out with a comma on some locales. Convert.ToString with InvariantCulture fixes that, and it matches the invariant formatting being applied to field values elsewhere.

A test should build the DataTable by loading from a reader, set PrimaryKey on it, change one field through the constructed row, save, and check the stored row.